The hotel modules still call the framework's old names for three helpers: building field metadata (CreateFieldInfo), loading lookup tables into a dataset (LoadTable) and reading a system variable (GetSystemVars). The framework now exposes these helpers under different names, so the hotel business and UI classes no longer line up with it. Every hotel class, including phone-call records, deposits and booking details, should use the framework's current API. Lookup lists such as rooms, area codes and active currencies, and the records themselves, must load and save exactly as they do now.

Today the phone-call class builds its FieldCollection in LoadFields through GARRERIAMain.FieldManager.CreateFieldInfo. Each call takes the table name, a column name, a DbType and a flag that is true only for PR_KEY. The class registers twelve columns, from PR_KEY and CALL_DATE through EXCHANGE_RATE. START_TIME and DURATION are plain strings. AMOUNT and EXCHANGE_RATE are Currency. LoadOtherDm loads DM_ROOM, DM_AREA_CODE and DM_CURRENCY through TableManager.LoadTable, but only when DataSet.Tables.IndexOf returns a negative value. RefreshDm reloads all three every time. Rooms and area codes use the filter "1=1". Currencies use "ACTIVE=1".

The problem is that these framework entry points now have different names. Field metadata comes from FieldManager.GetFieldInfo. Lookup tables load through TableManager.LoadLocalizedTable. A single system variable is read with SystemVars.GetSystemVar instead of GetSystemVars. Every hotel class that calls the old names has to move over. That includes the booking-detail class, which reads SPLIT_NO_ID_DEFAULT in each of its constructors, the deposit class and the UI-side charge view. It is a wide, mechanical sweep across the hotel business and UI projects, not a fix local to this one file.

I plan to rename the calls in place and keep every argument exactly as it is: same table name, column name, DbType, key flag, column lists and filter strings. I could instead add wrapper methods under the old names that forward to the new ones. That would leave two names for one operation and hide which one the framework intends. The argument shapes match one for one, so a direct rename is the smallest honest change. I will not touch the rest of the code, such as the IndexOf guard or the unconditional reload in RefreshDm. That keeps the review about the rename alone.

One point still needs a look. LoadLocalizedTable may do more than LoadTable did. It probably fills the name columns (ROOM_NAME, AREA_CODE_NAME, CURRENCY_NAME) according to the current language. Before I treat this as a pure rename, I need to check what it does with the column list and the filter. I especially need to know whether it still honours "ACTIVE=1", so that inactive currencies stay out of the currency lookup. It should also still accept PHONE_EXTENSION as a non-name column in the room list, since phone calls are matched to rooms by extension. Likewise, GetFieldInfo may look up cached metadata instead of building a fresh object. I should check that the key flag and DbType still flow through the same way.

Beyond this file, I need to search both projects for any remaining CreateFieldInfo, LoadTable and GetSystemVars references and convert them all. A leftover call will fail to build or will silently reach a stale helper. Reports, popups and any other lookup loads in other modules probably need the same treatment.

Tests should pin down that the phone-call FieldCollection still holds the same twelve columns in the same order. Each column should keep its DbType, and only PR_KEY should be marked as the key. After LoadOtherDm, the three DM tables should exist with the requested columns, and DM_CURRENCY should contain only active rows. Calling LoadOtherDm twice should not reload a table that is already present. In the booking-detail class, the split number should still equal the SPLIT_NO_ID_DEFAULT system value after construction. A full build with no references to the old names is the final check.